The shopping item and income item dialogs each contain an identical hand-written loop that places field labels and inputs. Changing the dialog layout means editing every copy, and the copies can drift apart. The dialogs should share one layout routine and keep looking exactly as they do now.

In newshopping the loop walks fields and titles in parallel. For each index it adds a 70x21 Label at (8, 5 + i*23). It moves the matching control to (78, 3 + i*23), sets it to 146x21, and adds it to Me.Controls. newincome has the same loop over its nine fields. Duplicating it is the whole problem. I'll move the loop into the mainload module as a public sub that takes the target form, the controls and the titles, then call it from both dialogs.

A base form class is another option, but it would change the dialogs' inheritance, which is more than this needs. The new sub adds to frm.Controls rather than Me.Controls, and the coordinates and sizes stay the same. txshopnotes.Height = 40 still runs after the call, so the notes box keeps its taller height. Other dialogs may carry the same loop and are worth a look. A test should check that label and field positions, sizes and the order they are added match the old loop exactly.